Several property getters in the scanner wrapper decode a field from the scanner user area into a throwaway local and then return it on the next line. That adds noise for no benefit. They should return the decoded value directly, with no change in behaviour.

Three getters follow the same pattern. The country-code style property decodes bytes 0 and 1 of ScannerUserArray as UTF-8. The workflow property casts byte 3 to Workflow. The version-style property decodes nine bytes starting at index 5, which covers indexes 5 through 13. Each one stores the result in a one-off local (cc, wf, pv) and returns it straight away. The locals carry no meaning beyond the expression, so I fold each expression into the return statement. I keep the existing comments, because they explain real edge cases: an all-zero area reads back as Scan, a byte above 2 casts to an undefined Workflow value, and the GetString range is inclusive.

This is purely a tidy-up. Offsets, lengths, the encoder and the cast stay as they are, and so do the private setters. I don't touch the per-call UTF8Encoding construction either, to keep the scope narrow. Existing tests that read these properties back from a known byte array should still pass unchanged. Those tests are worth checking for: one for an all-zero array giving Scan, and one for the 5–13 slice.